Several GameState tables carry names that say nothing true about their contents. ButtonSize, for instance, actually holds the glyphs of each tile's first reading; TextureAtlasSize holds how many dictionary entries match an index cell; and BackBufferSize holds the headword index for that cell. Other tables, such as the kind palettes and the band lists, have the same problem. Anyone reading the screen tests or the loader has to reverse-engineer what each table means. The tables should be renamed after what they store, with behaviour left exactly as it is, so the code and tests read plainly.

Right now the screen test that checks long reading lists clones the cells of GameState.ButtonSize. It fills columns 0 through 59 of the selected tile's row with that row's column-0 glyph and puts -999 in column 60. It then steps once, restores the saved cells, and expects LoopIndex to reach 60. The browser test for the letter-key search reads GameState.TextureAtlasSize at the current table index and expects 6 matches before typing and 1 after. It then looks up GameState.BackBufferSize in Headwords and expects "all". The loader fills these same tables through ParseLines as the first-reading, second-reading and word tables. So the data is right, and only the labels are wrong. I want to rename the fields themselves after their meaning: first-reading glyphs, index counts, headword index, kind colours, small-kana flags, and so on.

I could add well-named properties that forward to the old fields. The renaming is mechanical, though, and leaving both names in place would keep the misleading ones alive. A straight rename touches no logic. This test file only needs its references updated. The clone-and-restore of the glyph cells stays as it is, so later tests still see the original readings, and the -999 terminator at column 60 stays too. The other users need the same update: GameScreen2's slider and track code, its tile colour calls, the parsing in MainScreen, and the loader tests.

Every asserted value stays the same. That is the point: the 60-entry wrap, the counts of 6 and then 1, the "all" headword, and the loader's counts and headword index for "mou" all remain. If the suites compile and these assertions still hold, the rename has changed no behaviour. Afterwards I still need to search the whole project for the old field names, so that no stale reference survives in a file I have not opened yet.